The car menu's three crash-choice buttons (family, truck) and the network "analyze" button behave exactly like the cliff button: each shows and hides, fills a progress bar while gazed at, and clicks when the bar completes. Yet the menu looks each one up as its own component type. If those objects only carry the shared cliff-button behaviour, the lookups come back empty and the menu breaks on show, gaze, exit, click and hide. All four buttons should be treated as one kind of button, with the same timings and choices recorded as before.

Today UICarMenu holds GameObject fields named UIFamily, UITruck, UICliff and UINetwork. It reaches each button's behaviour through a component type of the same name: GetComponent<UIFamily>, GetComponent<UITruck>, GetComponent<UINetwork>. Only the cliff button uses GetComponent<UICliff>. The menu calls the same handful of members on every one of them: Enable, Disable, SetGazedAt, and for the two crash choices ProgressBarDuration. So the three extra types are probably copies of the cliff button under other names.

The problem is that the lookup is by type. If the family, truck and network objects carry the shared button component instead of their own types, every GetComponent<UIFamily>/<UITruck>/<UINetwork> returns null. The first thing to fail is the show sequence, which calls Enable on all three. After that the enter and exit handlers fail, ClickUINetwork's Disable fails, WaitAndShowUINetwork fails, and disableUI fails too. The menu would throw before any choice could be recorded.

One option the code suggests is to keep the three classes and have them derive from UICliff. GetComponent<UICliff> would then find them as well. But that keeps three names that add nothing. A shared base or interface would also work, but it is more machinery than identical buttons need. I'll make every lookup in this menu ask for UICliff, and keep the GameObject field names as they are, since they name the option and not the type. The field and the type now share a name only for the cliff button, so UICliff.GetComponent<UICliff>() reads as before.

The timings must not move. In the second round ProgressBarDuration is 9.8 s for the family and 8.8 s for the truck; the first round uses 2.8 s. Those values are set on the component just before SetGazedAt(true), as today. The network button never has its duration set here, so it relies on the component's default. I need to check that UICliff's default gives the network hold the same length it had. The same goes for whatever EnterUICliff sets for the cliff's own duration. StopCoroutine on networkTimeoutCoroutine in ClickUINetwork stays, so a timeout still cannot send a second click after the player has moved.

Other things still need a look. The scene or prefabs that build these objects must put the shared button component on the family, truck and network objects. If the three separate classes go away, I need to search for any other script that still names UIFamily, UITruck or UINetwork as a type. The tests should also not depend on those types.

Tests should pin down the behaviour end to end. Before the menu shows, the family button is hidden; once it is shown, its collider is enabled. Gazing at the family button in the first round plays the short narration, and the choice is recorded only once the 2.8 s bar completes, not before. In the second round it plays the long narration and records only once the 9.8 s bar completes. A pick disables the other choices. The network button appears a little later, and holding it takes the player to the lighthouse, stops the clock and disables its collider. A menu left alone still takes its default choice.